Channel data that is packed for writing back to a radio does not survive a round trip. Packing a zone's channels gives a buffer of the wrong size, and a network ID or PL deviation above 32767 cannot be read back. Separately, the device locator still reports a previously found radio when none is connected now. Cloning and re-reading zones depends on packed channels parsing back to the same values, and stale device info leads callers to target a radio that is gone. Both behaviours need fixing and covering with tests.

Today ChannelData.MapFieldsToBytes sizes its buffer from chanDataArray.Length minus one, adds one extra byte per alias, and counts the channel number and other-data bytes only once rather than per entry. otherChanDataBytesSize is 34, yet the parser reads through case 39 plus a two-byte PL deviation, so a full entry has 41 other-data bytes. On top of that, the two-byte fields (channel number, RX/TX/direct network IDs, PL deviation) are parsed with Convert.ToInt16 and then cast to ushort. Any value above 32767 makes ToInt16 throw instead of wrapping. I want every entry sized exactly to the zone's ChanDataStructureSize, and those fields read with Convert.ToUInt16.

For the test I take a real zone from the StandInSession via ReadZoneInfoAtClonableIndex. I set RxTaNetworkID to 40000 on one channel to cross the signed limit, and PLDeviation to 300 on another so the last field carries a non-trivial value. Then I pack all channels and check that the buffer divides into entries of ChanDataStructureSize. Finally I slice it and parse each slice with the ChannelData constructor, and assert strict equivalence with the originals. Deriving the size from the zone, not hard-coding it, ties the test to what the radio reports.

The locator probably keeps DevInfo from an earlier scan because the discovery routine never clears it before enumerating interfaces. Resetting it to an empty DeviceInfo at the start of that routine is the smallest fix. The test sets DevInfo to a fake radio by hand, then asserts that GetConnectedDeviceInfo returns an empty IPAddress and that ConnectedTorlalioDevices is empty. That assumes the test host has no radio attached. The test file needs the SpecialFeatures.DeviceDiscovery namespace.